Tidy up the spreadsheet-XML-to-table reader so it is easier to read. A cell's text gets a redundant string conversion, and the local that holds a cell's text during value conversion has a cryptic name. Keep behaviour exactly as it is.

When rows are loaded, each Cell element's text is added to the row through c.Value.ToString(). Value on an XML element is already a string, so the ToString call does nothing except suggest that some conversion happens. Calling ToString on a string returns that same string, so dropping it keeps every row's contents identical. Both forms would throw the same way if c were null, and it cannot be, since it comes from Descendants.

In the typed-values loop, the text of each cell goes into a local called ch before being passed to toVal. The name reads like "char" and hides what it holds, so I'm renaming it to cell. It is scoped to the loop body and used only in the toVal call, so nothing else needs updating. The short-row fallback to string.Empty and the catch that logs and leaves default(T) stay as they are. Nothing here changes behaviour, so the existing tests should keep passing. A regression test could still confirm that cell text and padded short rows read the same.